The ribbon controls name the same small-image display mode differently from one control to the next: ImageOnly, ImageOnlyMedium, Image16, ImageAndArrow, and in one layout check Default. The designer should use one consistent mode name throughout. That way every control sizes and paints the same way in that mode.

This control checks `DisplayMode == RibbonTabDisplayMode.ImageOnly` in two places. When it is true, it sets `MinimumSize` to `WidthSmall` by `HeightMedium` in the regular-control sizing path, and it takes the "Draw Image Only Mode" branch when painting. Sibling controls test their own names for the same concept (`ImageOnlyMedium`, `Image16`, `ImageAndArrow`). The column-layout code tests `Default` next to `Image16AndCaption` and `CaptionOnly`. So a single setting cannot reliably mean "small image, no caption" everywhere. The SharePoint-side enum is moving to the same Image16Only / Image16AndCaption / Image32AndCaption / CaptionOnly vocabulary.

I'm switching both checks here to `Image16Only` rather than keeping local aliases, so all controls agree on one value. The sizing and drawing bodies stay as they are. Any remaining uses of the old names elsewhere still need a look, including designer serialization of saved layouts. A test should set `Image16Only` and check that `MinimumSize` and the image-only paint path are hit.